The external-sensor formatting has to handle gas and pressure sensor quantities: HCN, H2S, SO2, SF6 and ammonia flows and ratios, sealing-area and barometric pressure, line-spectrum polar readings, and pulses. The external sensor quantity enumeration has no values for any of these, so those sensors cannot be told apart or formatted correctly.

The quantity enumeration in Valvobex.Cronos.Metadata currently ends with Illuminance and PowerFactor, followed by alias names such as AirSpeed = Airspeed and AngularQuantity = Angle for callers elsewhere. The formatting switch for external sensors needs a case label for each gas and pressure quantity, and none of those members exist yet. I append them directly after PowerFactor and before the aliases. That leaves the implicit values of every earlier member unchanged, and each alias still equals its target. I still need to check that no code or stored data depends on the numeric position of anything after PowerFactor. One summary comment above the first new member describes the whole group.

The formatting switch has to change alongside this. The auto-prefixed group changes from PowerFactor to the new flow, ratio, pressure and dimensionless members. The bar-scaled case changes from Pressure to HydrogenCyanidPressure. The line-spectrum and Pulse members get their own cases. Pulse scales the value by 1000, or by 7000 under Fahrenheit output. Tests should fix the formatted value and unit for one member of each group, including the Pulse Fahrenheit factor. They should also check that PowerFactor and Pressure now go to the default case.